In PoliceEnemy, the field that pauses the spawn timer while the police is stopping is named StopTime. The name is PascalCase and reads like a method or a duration, not a boolean. It should get a clear lowerCamelCase flag name so the stop-and-wait logic is easier to follow. Behaviour must not change.

Today PoliceEnemy keeps a private bool StopTime. Update only adds Time.deltaTime to spawnTimer while it is false. Stop sets it to true after resetting the "IsStartStop" animator bool, and the deactivation path clears it along with isTriggerActive and activated. The logic works. The name is the problem: PascalCase matches the style of methods and properties in this class, such as Awake and IsDead, and "StopTime" sounds like a duration or an action rather than a state. I'm renaming it to isStopping, which matches the lowerCamel "is" prefix already used by isTriggerActive.

This is a pure rename. The declaration, the Update check, the assignment in Stop and the reset on deactivation all change together. The comment above the Update check names the field, so it is updated too. The field is private, so nothing outside the class should reference it. No test beyond the existing behaviour is needed. The spawn timer should still freeze from Stop until deactivation.